The serial frame-handling code carries dead weight: locals that are declared but never read, a loop over the outgoing packet whose result is discarded, and needless aliases before cross-thread UI calls. I want it cleaned up without changing behaviour, so the code is easier to read and compiler warnings go away.

In the receive routine, `noData` and `hasData` are declared and nothing in the surrounding lines reads them. The loop condition casts `ms` to double before comparing it with `totalTime`, and that cast adds nothing because the comparison already promotes `ms`. In the send routine, the code walks every char of `toSend` and assigns it to `x`, and `x` is then never used. That loop does nothing observable before `writePlain`, so I can delete it outright. In the two `setText` overloads, the code copies `box` into `box2` and `label` into `label2` only to call `BeginInvoke` on the copy. Calling `BeginInvoke` on the original control does the same thing.

I am removing these pieces rather than wiring them into anything, because I can find no intent behind them. The port clear, the packet write and the invoke arguments all stay as they are. The only check I still need is to confirm that the two flags are not referenced further down the method. Any regression test only has to show that frames are sent and received exactly as before and that UI updates from worker threads still reach the control.